The in-game event log no longer builds against the engine's current enums. Its state checks refer to GameState ambiguously, and the peril result it compares against, ChallengerWins, does not exist. Please fix these references so that peril-win lines, new-peril lines and corruption lines are announced again under the same conditions as before: only during play, and only when the challenger wins.

This file turns game events into log lines. Corruption changes are reported only while Game.Instance.State is Play. OnAddPeril also announces only during Play, and only when the peril has an Owner, so perils drawn at the start stay silent. OnPerilsEnd shows its win line when challenge.Result equals PerilChallengeResult.ChallengerWins. That member does not match the engine's enum: other callers are moving to PerilChallengeResult.Win. The bare GameState probably resolves to something in the ArmelloUnity namespace rather than the engine's state enum, since there is a Unity-side game-state hierarchy around PlayGameState.

I will qualify both state checks as ArmelloEngine.GameState.Play. I prefer that to adding a using alias because it matches how the other Unity files are changing, and it leaves no doubt about which type is meant. ChallengerWins becomes Win. The remaining logic stays as it is: the unspawned-Bane skip and the null-Owner guard keep their behaviour. A test should confirm three things. The peril-win line fires only for a Win result. The add-peril line stays silent for ownerless perils and outside Play. Corruption lines appear only during Play.